The query for an employee's upcoming vacations fails because the EmpleadoVacacion table now stores one date per vacation day in a single `fecha` column, not a start/end range. Listing future vacations, for one employee or for all, needs to work again against the current table so vacation screens and checks keep loading.

Today the command selects EmpleadoVacacion.fechaInicio and fechaFin, keeps rows whose start is after GETDATE(), optionally narrows to @empleadoid through COALESCE, and orders by employee and start date. Those columns no longer match the table, which probably now holds one row per day in `fecha`, so the statement fails as soon as it runs. I do not want to rewrite the reader that fills each EmpleadoVacacion from the result, or the entity. So I select `fecha` twice, in the two positions the start and end dates held. The column count and order stay the same, and each result row comes back as a one-day vacation whose start and end are equal. Renaming or aliasing in the entity would touch more code for no gain here.

The filter and the sort move to `fecha`. The strict "greater than GETDATE()" comparison and the null-employee behaviour stay as they are. Other queries on this table that still use the old column names probably need the same fix, and I still need to look for them. A test should check that a future day for one employee comes back with equal start and end dates, that a past day is left out, and that passing no employee returns every employee's future days, sorted by employee and then date.